Inspecting a fractionator opens no window today, so players cannot see what one is doing. Inspecting a fractionator should open its window, showing the building's name, how much fluid it holds, how many products it has made, and how much fluid it has let out.

Today the fractionator window is an empty shell. `_OnInit` returns false, and `_OnOpen` and `_OnUpdate` do nothing, so even if the game opened the window, it would show nothing. Fractionators need a record to read from, and inspection needs a path to this window. The other changes supply both: a pool in the factory system filled when a fractionator entity is built, and an inspectee branch in the game UI that sets `_fractionatorId` and opens the window. In this window I make `_OnInit` return true. On open, I take the factory, factory system and power system from the local planet, and the player from the game data. On each update, I read the component by id and write the title and the three counts as plain numbers.

I read the pool fresh every update rather than caching the component, because it is a struct and a copy would go stale. `_OnOpen` assumes a local planet exists. The UI only opens the window for an inspected entity of the local factory, so that should hold, but it is worth a check. The `_OnClose`, `_OnFree` and product-button handlers stay as they are. A test should build a fractionator, inspect it, and check that the title is the item name and that the three texts follow the component's counts as they change.